LoadWithCache in the battle background code uses vague variable names like cobj, obj and tmat. They make it hard to tell the cached lookup apart from the freshly loaded asset, and the source material apart from its new copy. Rename them so the method reads clearly. Behaviour must stay exactly the same, in line with the naming cleanup in the nearby battle classes.

LoadWithCache first asks GetCache for basePath + ext and returns that result if it is not null. Otherwise it loads through BattleBGAssetLoader.Load. If the result is a Material, it builds a new Material. The shader is either the source's own shader or Shader.Find(shaderName) when a name is given. It then copies properties from the source and replaces the loaded object with the copy before caching it under the same key and returning it. The names hide all of this. "cobj" and "obj" differ by one letter but mean different things, and "tmat" says nothing. I'll use cachedAsset, asset and sourceMaterial, and I'll keep mat because its meaning is clear from the code around it.

The explicit cast (UnityEngine.Object)mat is redundant because Material already derives from UnityEngine.Object, so I can drop it without changing any meaning. I'm not touching the logic, and that includes the Shader.Find path when shaderName names a shader that doesn't exist. A test only needs to pin down the existing behaviour. A second call with the same key should return the same cached instance, and a loaded Material should come back as a distinct copy with the source's properties.